Answers to DNS queries over UDP need a size limit that respects what the asking client can take. A client whose query advertises a larger EDNS payload size should be allowed answers up to that size. A plain query should keep the classic 512-byte ceiling. Otherwise answers get truncated without need, or grow larger than the client accepts.

The routing rules proxy queries and send answers back over UDP, so something has to decide how large an answer may be before it is cut or marked truncated. The right bound depends on the query. Without an OPT record in the additional section, the limit is 512 bytes. With one, the OPT record's CLASS field carries the requester's UDP payload size. I want a single function, DnsMessage.UdpLimit, that takes the raw query and returns this number. The code that sends UDP replies probably needs to call it and should be checked. I'd rather not hard-code 512 there.

Edge cases: a query whose ARCOUNT is zero, and an additional section that is short or malformed, should both fall back to 512. An advertised size below 512 should probably be raised to 512. The test builds the EDNS case from the plain query by appending a root-name OPT record with class 0x04d0 and setting the low ARCOUNT byte at offset 11 to 1. It then checks for 512 and 1232.